A scripted tap on a GameObject sends pointer down, up and click all in the same frame. Anything that reacts only while the pointer is held, such as a HoldableButton like the age gate's arrows, never sees the press. A tap should behave like a real finger and stay down long enough for held buttons to act.

Right now the tap path builds a PointerEventData and calls every IPointerDownHandler on the target, then at once every IPointerUpHandler and IPointerClickHandler. No frame runs in between. A component that does its work in Update while it is held, probably HoldableButton, sees its flag set and cleared before it ever updates, so a tapped arrow does nothing. The fix is to run one PlayerLoop.Tick() between the down and up handlers. I don't want to add a hold duration or a second kind of tap: one frame is the least a real finger gives, and it keeps ordinary buttons the same. The frame after the tap still runs as before. I'll update the header comment to say "down, a frame, up and click".

The age-gate tests stop forcing the column's positions by hand. They now press the down arrow for a frame, and a shared helper, PassAgeGate, scrolls off the "----" placeholder so that OK goes through. A test should pin down that a tap held for one frame makes a HoldableButton act, for example that the arrow moves a year into the middle and OK then stores it.